Tidy up GameManager's pause-overlay and volume toggles. They work, but they hide simple flips behind needless comparisons to a local `true`, and the class has an unused static dictionary. The code should read plainly without changing how Escape or the volume toggle behaves.

In Update, pressing Escape sets the overlay to `!(overlay.activeSelf == tt)`, where `tt` is a local always set to true. ToggleVolume does the same with `AudioListener.pause == tt`. Comparing a bool to true gives back the same bool, so both expressions are just negations of the current value. The indirection makes a reader stop and check for some hidden case, and there is none. The static `Dictionary<string, int> o` has an unclear name and is probably unused; I still need to search the project for any reference before I delete it.

I'll write the flips directly as `!overlay.activeSelf` and `!AudioListener.pause` and drop both `tt` locals. The call to closeSettings after the overlay toggle stays as it is. Behaviour should not change. A test, or a quick manual check, should confirm that Escape alternates the overlay between shown and hidden and that ToggleVolume alternates the pause state.